When the search box is already empty and the user presses Backspace, the backspace character stays in the typed-ahead search text. The product or batch search then looks for a prefix containing a control character, and later keystrokes are appended after it, so nothing matches until the form is reset. Backspace on an empty search should leave it empty.

In the product panel and the batch lookup, each keystroke, including backspace (char 8), is first appended to gbstr. On backspace the code then drops the last two characters, but only when gbstr.Length > 1. If gbstr was empty, it becomes just "\b" with length 1. The guard skips the trim, so the stray backspace stays in gbstr and ends up in the query or RowFilter prefix. I could add an else branch or avoid appending char 8 at all. The simplest fix that keeps the append-then-trim pattern is to drop the length guard and clamp the cut with Math.Max(..., 0), so a lone backspace trims to an empty string. In the quote-doubling variant, the clamp is applied to the unescaped length, because the trim happens on the unescaped text before re-escaping. The same guard appears in many key handlers across the entry forms, so each one needs the same treatment.

A test should check four cases. Backspace on an empty buffer gives "". "a" plus backspace gives "". "PAR" plus backspace gives "PA". In the batch search, "'" plus backspace gives "" without leaving a dangling doubled quote.